The vendor-specific readers in GetData each end by saving the same fifteen-field inventory record, but every reader calls its own differently named save routine: SavePrinters, SaveDeviceInfo, RecordDeviceInventory, GravartonerTabelaJoinHP and others. That makes it hard to see that they all produce one report, and easy for one path to drift from the rest. All readers, including both save sites in this file, should write through a single shared save routine with the same argument order.

In this file there are two places where the read results are persisted. Each one is inside a Try that first calls WriteXMLData and then calls SavePrinters with _deviceName, _deviceSerial, Printer_LastRead, PrinterModel, SerialNumber, AddressDev, AssetInfo, PrinterName, Device_Status, HexInfo1, HexInfo2, Printer_Address, PrinterDescription, DeviceGroup and DeviceKind. If either call throws, the Catch writes a framed entry to _errorLog. The other readers do the same thing through other names, all with fifteen positional arguments in what looks like the same order. I am pointing both sites here at SaveInventoryReport. I keep the arguments exactly as they are, so the mapping into report columns does not change, and I leave the Try/Catch and the logging as they are. I do not add a wrapper, because renaming each call directly is the least indirection and makes the one-routine design plain to see.

The other readers have to switch in the same way. Once every call site has moved, SavePrinters and its siblings probably have no callers left and can be removed, but that needs a project-wide search first. The main risk is that the old routines were not really identical, with some quirk in column order or formatting. So I still need to compare their bodies against SaveInventoryReport. A test should feed known values through this path and check that the saved report row has each field in the same position it had before.